When a ClickHouse connection is configured, the user name typed into the connection editor never reaches the generated connection string. The connection then goes out with host, database and password but without the chosen user, so it cannot authenticate as that account. The user name must be carried through like the other fields.

The ClickHouse connection info's ToString copies the shared base properties onto ConnStrBuilder each time it is called. Today that means Host, Database and Password, and it then parses Port. Username is a shared base property too, but it is never copied, so whatever the editor sets is lost. Its comment says fields set directly on the builder are overwritten, and that is why the fix belongs here. I assign ConnStrBuilder.Username from Username in the same place and change the comment's count from four to five. Setting the user somewhere else, such as in the editor, would be undone by the next ToString.

The test should get the info from ProviderFactory.GetConnectionString(ProviderType.ClickHouse) and fill in host, port, database, user and password. The port has to be numeric, because non-numeric port text throws. It then checks that the string contains username=reader, ignoring case, since I am not sure how the builder spells the key.